When a component is placed as the content of a network node or edge, its IsBoundInNW flag does not track that placement. The flag should be true while at least one network element holds the component, and false once the last one lets go. Code relying on it can then trust whether a component is in use in a network.

Today the Content setter on a network element removes the element's geometric relationship from the previous component's GeometryInstances and adds one to the new component when none exists yet. It never touches IsBoundInNW, so the flag drifts from the actual placement. I want the flag derived from the same data the setter just updated. A plain true on assign and false on clear would be wrong when one component sits on several nodes. So after the relationships change, for both the previous and the new component (skipping nulls), I set IsBoundInNW to whether any of its GeometryInstances carries a non-empty InstanceNWElementID. Another network element referencing the component then keeps it bound. Whether other code paths also clear these instances, such as deleting a node, probably still needs a look.

The test should pin down the shared case. Put one component on two nodes, clear one and check it stays bound, then clear the other and check it is unbound.